The store detail screen is blank. It opens full screen with its back button, but the list shows no rows. The list has no cell types to map, so none of its rows can be drawn. Users should see the store's contact rows, where tapping the contact text starts contact, and its opening hours card listing each day with its hours. The back button must still appear.

At present StoreDetailViewController returns an empty list from ViewModelMappings, so the base list controller has nothing to turn ContactStoreCellViewModel or HoursCollectionCellViewModel items into cells. I am mapping the contact rows to ContactUsTableViewCell and the hours card to CollectionTableViewCell. Those cells now bind their content. CollectionTableViewCell builds its own inner source of HoursTableViewCell rows and binds to StoreCollectionCellViewModelBase, which should cover the hours card. The location row is probably drawn by a cell named after its view model, so I am leaving it unmapped. I still need to confirm that lookup resolves it.

I am also moving the navigation bar setup from ViewDidLoad to ViewWillAppear. The tint and the hand-added back button only stick if they are applied after the base has set the bar's items on appearing. Otherwise the base would replace the back button. Doing this in ViewWillAppear runs it on every appearance. I should check whether AddNavigationBarItem appends or replaces, so repeated appearances do not stack duplicate back buttons. A test should check that both row types resolve to the mapped cells, that the hours card fills its inner rows, and that exactly one left back item is present after the view appears a second time.